Event handler parameters in LoadInScenes (and similar handlers in Account) are all named `item`, whatever they carry: a mission number, a zero-based campaign index, a special mission, a difficulty, a callback, a special type, a control setting. That makes the handlers hard to read and invites mistakes, such as forgetting that the campaign arrives zero-based. Give each parameter a name that says what it holds, with behaviour unchanged.

Today the mission-context handlers in LoadInScenes (EventManager_OnSetMission, OnSetCampaign, OnSetSpecialMission, OnSetDifficulty) each take an `int item`. Nothing in the signature tells a reader that OnSetCampaign gets a zero-based index it then turns into `_currentCampaign` by adding one, or that OnSetDifficulty clamps its value to 0..2. The generic name probably came from copying one event-handler template. I'll rename the parameters to mission, campaignIndex, specialMission and difficulty. The "Index" suffix on campaignIndex backs up the existing summary comment about the zero-based value.

This is a pure rename of parameters local to private methods. Subscriptions bind by delegate signature, not by parameter name, so the event wiring needs no change. The same cleanup makes sense in Account's handlers (cb, special, controls) for consistency. No behaviour changes, so no new test is needed beyond the project still compiling. Any existing tests covering the +1 campaign offset and the difficulty clamp should still pass.